The DematInsertion library, along with the related tranpluspos and directpayout code, does not build as a whole. DematInsert is declared in more than one source file, and only some of those declarations are partial. Several public methods also take their Ria context argument as AldeRia.ldclasslibrary, and a few take a Ldmasters.ldclasslibrary, while the rest of the project works with Ldcommon.ldclasslibrary. The classes should compile cleanly across their files, and callers should pass a single library type for these context parameters.

DematInsert is declared as a plain public class here, and it is also declared in another file. Other files already declare it as public partial class DematInsert, and C# rejects a type split across files unless every declaration is partial. So I mark this declaration partial. The other plain declarations of DematInsert, tranposplus and directpayout need the same change. Next, DirectPayoutupload takes loAldeRia typed as AldeRia.ldclasslibrary. The sibling methods SavePayinupload, Benupload, Notionalpooltopoolconversion, dematprnconversion, AutoStrikemodification and Autobenformula carry the same dependency, and some of them also take a Ldmasters.ldclasslibrary. I retype all of these parameters to Ldcommon.ldclasslibrary and drop the now-unused using directives for AldeRia, Ldmasters, A and TrexInitconnect. I keep the parameter names so existing call sites still line up by position and name.

I don't know yet whether the method bodies call anything on loAldeRia that exists only on the AldeRia type. I need to check each body, because a member missing on Ldcommon.ldclasslibrary breaks the build. Callers that still construct an AldeRia.ldclasslibrary also have to be updated. Within a partial class, the private fields and the constructor must not be duplicated across files. The test I want is that the whole solution compiles. After that, a smoke call to DirectPayoutupload with a Ldcommon instance in both library slots should reach its usual 64-bit OS check and the path that closes gcConn without type errors.